Popup definitions in the PVP alert code are built from a bare literal 1 as the popup type ID. It is hard to tell which popup that means, and it breaks quietly if popup type numbering changes. The ID should come from the named popup type.

In PVPAlert, two places build a Definition for Manager.PopupManager.ShowPopup: the ready-for-challenge prompt and the button-less notice. Both set cmlIndex from 1.ToString(). That 1 is the message popup, but nothing in the code says so. The same literal (as "1" or 1.ToString()) appears in RandomMatchButton, InviteFriendButton, ChallengeButton, M2Wrapper, NetworkEventManager and Lobby. Lobby also uses "5" for the lobby popup. I want one source of truth, so I'll derive the string from the PopupType enum: ((int)PopupType.Massage).ToString(). The enum member's spelling is odd, but it is the existing name, so I use it as is.

I'm not adding a helper or a string constant. The cast keeps the string tied to the enum that ShowPopup already takes in its PopupType.Lobby overload. Behaviour stays identical only if PopupType.Massage really equals 1, so that needs checking. A quick test should assert that the resulting string is "1" and that both popups still open with the same layout.